The test checking that the "Vu" column ticks seen films is brittle. It builds its own two records through the manual-entry form, waits a fixed 50 ms after each save, and then compares tick pixels by sorting rows on their titles in descending order. It depends on the save finishing within that wait and on the sort order matching which record is seen. I want the test to use the catalogue fixture the search tests already share. It should assert by film title that Alien, which is seen, shows more dark tick pixels than Brazil, which is not.

At present LaColonneVuCocheLesFilmsVus runs a loop over True and False. Each pass clicks SaisieManuelleToolStripMenuItem, sets TextBoxParticularite to "Vu" or "Pas vu", sets CheckBoxPercee, saves, and waits 50 ms. It then draws MonnaieDataGridView to a bitmap and counts dark pixels inside each row's "Lu" cell. The result is ordered by the "Titre" cell descending, and the test asserts the first count beats the second. Nothing in that loop sets a title, so the descending sort on Titre relies on whatever titles the rows get by default. The pairing of seen and unseen is implicit, and the fixed wait adds timing sensitivity on top.

RechercheTests.Catalogue(f) probably fills a known set of records that the search tests already rely on. From this test's new comment, I expect that set to include Alien marked seen and Brazil not seen; I should check that before relying on it. Reusing it removes the duplicated entry logic and the sleep from this test. I'll still keep the row-filter on IsNewRow. Instead of an ordered sequence, I'll project title and dark-pixel count into a dictionary keyed by title, so the assertion names the films directly.

Edge cases: the catalogue may contain more than two rows, which the dictionary handles. Duplicate titles would make ToDictionary throw, so I need to confirm the titles are unique. Both rows must be visible for GetCellDisplayRectangle to give a real rectangle. The assertion message should keep dumping all counts for diagnosis. The test then pins down that a seen film's tick cell is darker than an unseen one's.